The boot tests only check that the game starts and that localisation loads. Nothing checks the core loop of entering a run from the menu and returning. Add coverage so a regression in that loop is caught: the run scene loads, then unloads, and the home panel comes back.

Today the boot tests call Boot and then check things like localised text such as "txt_free_run". Nothing drives the real game flow. I want a test that boots (120 steps, to be safe), asks Main.instance.LoadMenuScene with GAMESTATE.RestartMission, and steps the host 30 frames. After that, MainBase._instance.gameState should be Game and the "1.RUN" scene should report isLoaded. Then Main.instance.loadMenu("back") and another 30 steps should unload "1.RUN", set the state back to MainMenu, and make GUIManager.instance.currentPanel UiCanvas_Home.

I check state through the public singletons and SceneManager rather than mocking the loaders. The point is to exercise the real scene loading and unloading on the test host. The step counts are a guess at enough frames for async loads to finish; if they turn out flaky they probably need raising, not replacing with waits. Asserting both the scene load state and the panel pins down the two halves of the return path, so a half-finished transition fails too.